The shared libraries this application depends on have been renamed from the Sylania_ prefix to Fenix_, so the production-order saving form no longer compiles against them. It must reference the renamed data and on-screen message libraries so the project builds again.

The form frmMovimientos_ordenes_produccion_grabar imports Sylania_Datos_GT, its modules mTiposGeneral and mDB, the classes oTABLA_COMPROBANTES and oTABLA_ITEMS_VENTA, plus Sylania_Mensajes_Pantalla and its oMessageBox. Those assemblies now go by Fenix_Datos_GT and Fenix_Mensajes_Pantalla. The inner module and class names appear unchanged, so only the root prefix moves. The same swap is being made in the other forms at the same time, so I keep this one consistent with them.

I could add project-level namespace aliases instead, but the other forms rewrite their Imports directly and also fully qualified calls such as Fenix_Datos_GT.mDB.REGISTRO_CUIT. So I edit the Imports here too. I still need to search the body of this form for any fully qualified Sylania_ references the imports won't cover. I leave names like Global_Sylania alone, because other files keep that one under the new root. The test is simply that the project builds and that saving an order still works as before.